The site never starts its automatic background services. As a result, queued automatic RALBETO messages are never sent and scheduled database backups never run unless something triggers them by hand. The services should start on their own when the web application starts, right after setup.

The application startup in namespace PelnoDex.Web currently registers MVC attribute routes and the Default route, and then it ends. Nothing starts the Veltatec service manager, so the automatic rounds never run. Those rounds include RalbetoUtils.SendBySevicoAutomatico and the backup schedule check in BackupUtils.VerificarHorario. I am calling VeltatecServiceManager.InitServices at the end of startup, after the routes are mapped. This means the services begin once the rest of the startup has run. That includes whatever earlier in startup loads the preferences, which the test mimics with PreferenciaBusiness.InitParametros. The call needs the PelnoDex.Web.Recursos using. I still need to check whether startup can run more than once and start the services twice.

The test should drive a single automatic round directly rather than through the service manager. When a queued automatic RALBETO has no modem port configured, the round returns false. It sets IsErroEnvio, records the error "Porta COM de RALBETO não configurada.", and takes the message out of the queue, so the next round also returns false.